The Security code still refers to shared helpers under the old `BRIVOTEC.Common` and `BRIVOTEC.Serialization.BER` namespaces. Those helpers now live in top-level `Common` and `Serialization.BER`, so this file and others in the project must resolve the new locations before anything builds again.

This file imports `BRIVOTEC.Common` and `BRIVOTEC.Serialization.BER`. In the `SecurityFormat.SubjectPublicKey` case it also calls `BRIVOTEC.Common.X509.CommonX509Methods.GetSubjectPublicKeyInfo(cert)` by fully qualified name. Other files already import plain `Common` alongside `BRIVOTEC.Common`, so the shared library is probably exposed only as top-level `Common`, `Common.X509` and `Serialization.BER`. That leaves the `BRIVOTEC.`-prefixed references pointing at nothing. The fix is to rewrite each using and the qualified call to the new names. Adding aliases would only hide the move.

Writing `Common.X509` from inside `namespace BRIVOTEC.Security` still needs a look. C# searches enclosing namespaces first, so if a `BRIVOTEC.Common` namespace still exists anywhere, that name could bind to it instead; a `global::` prefix would remove the doubt. The same rename runs across the Network, Consensus and Security files, and some of them drop now-redundant imports. Only compilation pins this down. A test of the `SubjectPublicKey` export path should confirm it still returns the certificate's SubjectPublicKeyInfo bytes.